Client tills can ask the master for a hotel room's guests, post a charge to a room, or update a kiosk order, but the master's sessions have no answers for these requests. A till cannot check who is staying in a room before charging it, room charges never reach the property-management system, and kiosk order changes are neither saved on the master nor passed to the till program. The master should answer each request in the format the client already reads, and a saved kiosk order change should notify the till program.

The session dispatch handles hospitality jobs such as reservations, web order status and kitchen video resets. The room info, post-to-room and kiosk order update jobs need handlers that do the work and return a reply string for SendReply. For room info, the room number is the fifth ASCII.US-separated field of the request. I pass it to cExternalDeviceRoomComms.GetRoom and copy the booking number, error flag, error description and each guest, through AddGuest, into a cTCPClient2.cRoomInfoResult. Its DataString is the reply. Building the reply with the client's own result classes keeps both ends on one encoding, so I don't need a second format on the master. Post-to-room works the same way. I decode the request with cPostToRoomData.DecodeDataString, hand it to cExternalDeviceRoomComms.PostToRoom, and answer with a cTCPClient2.cPostToRoomResult that carries the error flag, description and reference. The dispatch routes GetRoomInfo to the room info handler and PostRoomInfo to the post-to-room one.

A kiosk order update arrives as a TrackInfoReply line. cKioskOrders.SaveLine can write that line directly, with bAdd False, so an unknown order gives "0" and no new row. I still decode the line into a cKioskOrdersRec because the till program needs the order reference, kiosk ID and status through OnKioskOrderUpdate, along with m_iEcrNo. The event fires only after a successful save, then the reply is "1". I considered raising OnPacketsRecieved with the raw buffer, as web order status does, but that leaves the master's table unchanged, and the client wants a yes or no.

I still need to check what happens when a room request has fewer than five fields, and that the kiosk job case in the dispatch calls the new handler. Tests should cover these cases. Room 101 with bookings for SMITH and JONES should come back to the client with booking 42 and both guests. A posted charge should return its reference or error. A kiosk update for an existing order should return "1" and raise the event, and one for a missing order should return "0" without raising it.